North arrows placed on the page layout are not reliably found again. When a north arrow style's ID does not line up with its position in the style list, applying a new arrow leaves the old one in place, so the layout ends up with duplicate arrows. Reopening the dialog also preselects the wrong style, or none. Reset Style should do nothing when no style is selected. The wanted outcome is that the existing arrow is always found and replaced in the same spot, and the dialog shows the style that is actually in use.

Right now the apply path looks for the existing arrow by trying the names "NorthArrows0" up to "NorthArrows" plus the style class's item count minus one, using FindElementByName. But the frame is named from the selected item's ID minus one, as the comment's example of ID 5 giving "NorthArrows4" shows. The search assumes IDs run in step with positions. When they don't, for example with gaps or an ID larger than the item count, the name falls outside the range searched. The old frame is never deleted, pEnv is never captured, and a second arrow is added. The view has the same mismatch: it tests "NorthArrows" plus the index i, so the style it preselects, if any, is probably wrong.

For the apply path I could rebuild the candidate names from each item's ID. However, an arrow placed from a different style set would still be missed. I'd rather walk the IGraphicsContainer itself: Reset, then Next until null. I read each element's name through IElementProperties, and I delete the first IMapSurroundFrame whose name starts with "NorthArrows", keeping its envelope as before. The cast can yield null, so the name check has to guard for that. Any other surround frames, such as scale bars, are skipped because of the prefix. In the view, which has to map the arrow back to a style index, I compare against GetItem(i).ID minus one. I also make ResetStyleCmd return early when model.SelectedItem is null.

A test should use a style class whose IDs are not 1 to N. It should apply one arrow and then another, and assert that only one NorthArrows frame remains and that it sits at the first arrow's envelope. It should then reopen the view and check that the matching item is selected. Finally it should clear the selection, invoke Reset Style, and confirm that nothing changes.